Date-part editors such as DateTimeEntity and its subclasses work against a shared field type called DateField2. The "2" suffix says nothing about what the type is, and it makes the editor code harder to read. The type should carry a name that says it is the date model's field, and every editor should use that name.

Each date entity, including DateTimeEntity, AmPmEditor, MinuteEditor, TwoDigitYearEditor and the era editor, exposes an abstract or overridden Field of type DateField2. Between them, they compare against DateField2.UnsetValue and DateField2.InvalidValue in ConvertFromField and in the stepping fallbacks, and return them from ConvertToField. The only problem is the name. DateField2 hints at a version, not a role. DateModelField says it is the field owned by the inner model (InnerModel.YearField, HourField and so on) that the entities map to. I am renaming rather than wrapping or aliasing, so that two names for one concept do not live side by side.

The type's declaration has to be renamed, and so does every reference: field declarations on the manager, AssignValue call sites, the sentinel comparisons and doc comments such as the one on DateTimeEntity. Behaviour must not change, including which sentinel is returned in each branch. A build, plus the existing editor tests for unset and invalid round-trips, should be enough. Reflection or string-based references to the old name probably don't exist, but I still need to search for them.